The editor gizmo in ExtrasPanel that outlines the screen bounds is cluttered by redundant explicit casts on `Vector2.zero`. As part of a wider readability tidy-up, the drawing code should read plainly. The same blue outline must still be drawn.

`OnDrawGizmos` draws a blue rectangle from the origin to `App.ScreenWidth` × `App.ScreenHeight` with four `Gizmos.DrawLine` calls. Two of those calls pass `(Vector3)Vector2.zero`, while the others use `new Vector3(...)`. Unity already converts `Vector2` to `Vector3` implicitly, with z set to 0, and `DrawLine` expects `Vector3` arguments. So the explicit cast adds noise and nothing else. The same cleanup pass is replacing `new Vector3(0, 0, 0)` with `Vector3.zero` and renaming unclear locals elsewhere, so this fits alongside.

I considered writing `Vector3.zero` instead. I'm keeping `Vector2.zero` so the call sites change as little as possible. Either way, the implicit conversion produces the same point as the cast did. The origin corner stays at (0,0,0) and nothing visible changes. There is no runtime logic to test beyond checking that the gizmo outline still appears at the same four corners in the scene view.